The main-photo panel in the photo album clears its score lines for a photo loaded from the save, which carries no score, and fills them for a scored photo. Today every score line repeats the same "scored or empty" check inline, which makes the display code hard to read and easy to get wrong when a score line is added. The unscored and scored cases should be handled separately and obviously, with no change in what the player sees.

The method sets the date, then stores `data.MainBirdScores()` in a local `scored` flag. Each of the five score fields (direction, distance from centre, visibility, additional birds, total) gets its own ternary: the score value as a string when scored, otherwise an empty string. The behaviour is correct, but the same condition is spread over five lines. Anyone adding a sixth line has to remember the guard, or it will read `PhotoScore` on an unscored photo. I want the unscored case handled in one place. When `MainBirdScores()` is false I clear all five texts in a single chained assignment and return early. The scored path then assigns plainly, with no conditionals. The return is the last thing the method needs to do, since the score assignments end it and the date is already set before the check. So nothing after it gets skipped.

The visible behaviour must stay identical. A photo from the save still shows the date and five empty score lines. A scored photo still shows the main bird's Direction, DistFromCenter and NumPointsInFrameScore, plus `GetOtherBirdsScore()` and `GetFinalScore()`. A test should pin down both cases: every score line is empty for a saved photo, and each line matches its score value for a freshly scored one.